When the configuration base cannot be read on the first load (missing, locked, or otherwise failing), the provider comes up with empty data and never tries again. Even after the base becomes readable, the application keeps running without those settings until it restarts. The provider should keep retrying on its periodic check after any failed load, and once a load succeeds it should publish the data and notify consumers the same way a normal reload does.

Today `Load` sets up the file watcher (`_aviso`) and the periodic `Timer` (`_reloj`) only at the end of the try block, after `Datos` succeeds. If the first call throws, the catch empties `Data` and calls `Avisar`, but neither the watcher nor the timer ever exists, so `Revisar` never runs again. The fix is to move those two `??=` registrations into a finally block. They then exist whether or not the read worked, and the `??=` still keeps repeated loads from stacking watchers or timers. The failure also has to be recorded somewhere `Revisar` can see it. I reuse `_version` and set it to -1 in the catch, rather than adding a separate flag, because a real version probably never goes below zero and `Revisar` already reads it.

In `Revisar`, a negative `_version` means the last load failed, so the method calls `Load` instead of comparing versions. It raises `OnReload` only if the version is non-negative afterwards, so consumers are not notified about a retry that failed again. The comment suggests `Load` can block for a long time waiting on the file lock, and the timer keeps firing during that wait. For that reason I take `_candado` with `Monitor.TryEnter` and return when it is busy, instead of using `lock`, so ticks do not queue up behind a slow retry. Since `Monitor` is reentrant, `Load` taking the same lock internally would be fine, but that is worth checking. One side effect: a failure after an earlier success now also falls back into retry mode. Tests should cover four things. Start with an unreadable base and confirm the data is empty. Make the base readable, let the timer tick, and confirm the data appears and the reload token fires exactly once. Confirm that repeated failures never fire the token. Confirm that only one timer and one watcher are ever created.